The GIF writer fills in the image descriptor through fields with meaningless names, so it is hard to tell which value is the left offset, the top offset, the width, the height or the packed flags. This makes the encoder hard to review and easy to break. The descriptor's fields should carry names that say what each one holds, and the GIF output must stay exactly the same.

Right now the writer emits the 0x2c image separator and builds a D02. It sets xr and xs to 0 and xt and xu from temp1.L and temp1.m. It sets xv to 0x0807 when temp1.ani is 1, and otherwise to (ani - 1) | (ani << 8). It keeps xv as PACKED_FIELDS for WriteImageData and then writes the five fields in order through writer.amn(value, false). Nothing here is wrong. The problem is that a reader has to infer from the GIF spec and the write order that xr..xv are left, top, width, height and flags. I am renaming the D02 fields to those meanings rather than adding comments beside each assignment, because names stay correct at every use site and comments do not.

This is a rename only. Field types, the write order, the little-endian flag passed to amn, and the flags computation all stay as they are. The temp1 fields read here (L, m, ani) keep the names they have in these lines. Other code that touches D02's fields probably needs the same rename, and I still need to check where D02 is used outside this method so the build stays clean. To pin it down, a test should encode fixed bitmaps into GIF, covering both the ani == 1 path and a larger bit depth. It should then check that the output bytes match what the current code produces, including the descriptor bytes that follow 0x2c.